The controller button names are out of step across the frontend. Some places use the pad's real face and shoulder names (A, B, C, P, X, L, R). Others still use labels that don't exist on this pad, such as Pause, Circle, Start, Accelerate, Brake and DpadUp. The pad preview's P key is one of these. Every view should use the one real button set, so previews, timelines, editors and input all agree.

The pad preview draws its small square "P" key, next to "X", with ControllerButton.Pause as its highlight target, while its other keys use A, B, C, X, Left and Right. The input tests expect ControllerButton.P from Enter, alongside the face letters and plain Up. That means ControllerButton is settling on the pad's own names, and Pause is a leftover alias. The same stale naming shows up in the movie editor's Dpad* entries, the timeline strip's PlayStation-style list, and the autopilot's Accelerate/Brake. I'm switching the preview to ControllerButton.P. Keeping Pause as an alias would leave two names for one bit and invite this drift again.

The other callers need the same treatment. The movie editor maps to Up/Down/Left/Right. The timeline strip lists A, B, C, P, X, L, R after the directions. The autopilot keeps game-specific meaning as private constants, with brake on A and throttle on B, instead of enum members. Its new list has eleven entries, the same as the RowBrushes count. A test should pin that a pressed P bit lights the preview's P key, and that Enter decodes as P in the PBUS packet.